Saving a scene with Save As into a folder other than the one it came from leaves the new folder without the scene's external files. The shaders and the texture images that the imported .xdx refers to by relative path stay behind in the old folder. Reopening the saved scene there then cannot find them, so materials come back without their textures. Save As should leave the target folder holding everything the scene needs, so that a scene saved elsewhere reopens complete, textures included.

Today the file-jobs test for opening an .xdx and saving it round-trips only in the same folder. It writes scene.xedx next to the imported file, so every relative shader and texture path still resolves by chance. The scene names its shader files and texture sources relative to its folder, which is also the current directory. When Save As then moves to a new folder, those names point at files that are not there. I am adding a helper in the scene writer, CopySceneFiles. It walks XmlShaderNode.ShaderList for the vertex and pixel shader files and XmlTextureNode.TextureList for the texture sources. It copies each relative file that exists into the target folder when that folder lacks it, and creates subfolders as needed. Save As calls it before changing folder.

I prefer copying on save over storing absolute paths or rewriting paths to point back at the original folder. Absolute paths would make the saved scene depend on the old location. Rewriting would leave a scene that cannot be moved as a unit. The helper skips empty and rooted paths. It never overwrites a file already in the target, so saving into the same folder does nothing.

The test needs a texture in play. I make the red material's state take a diffuse texture from a.bmp beside the .xdx, and write a small bitmap there. The import also copies a.bmp into the media folder, so I delete that copy. Otherwise the reload could pick the texture up from there and hide a missing copy. The test saves into an "other" subfolder and selects a node before New. It then reopens the scene and asserts that TextureList["red:t"] has a loaded d3dTexture.